Several effect-handling problems need fixing. First, AR-show effects pick up the global AR scale factors every time their particle scale is updated, so repeated calls keep compounding the scale instead of applying it once. Second, calling endAlphaChange on an effect whose resource is not loaded throws. Third, mounting an effect by direction only, without binding, leaves it where it was and does not face it the way the target faces. The effect should be placed at the target with its offset and turned to match.

The particle-scale update works out the new local scale from the ratio of the new custom scale to the old one, times the current local scale. For EFF_MGR_TYPE.ARShow it then always multiplies by arScaleX and arScaleY. The ratio part stays stable over repeated calls because it only rescales what is already there. The AR multiply does not. Once the AR factors are in the local scale, multiplying by them again compounds them. So I need a per-effect flag that records that the AR factors have been applied, and I should skip the multiply after that. I am not dividing them back out, because the custom-scale ratio already carries them forward. The flag probably needs resetting when the effect goes back to or comes out of the pool. That still needs a look, since the reset code is not where this change is.

endAlphaChange calls changeAlpha on effectRes.transform without checking for null. An effect that never loaded, or that has already been released, throws there. A null guard is enough, and the timer reset still runs.

In mountEffectTran, bind together with direction parents the effect, and bind alone stores the transform so Update follows it. The direction-only branch currently just clears _mountRole and stores _mountTran, so nothing moves. The effect should be placed once. I set its forward to the target's forward, call setPos with the target position, and then Translate by posOffset in local space, so the offset follows the new facing. Setting the forward first matters because of that local translate. I'll also reword the comment to describe all three cases. A test should face the target to Vector3.right, mount with offset (0,0,2), and check that both the position and forward end up along +x. For the AR scale, a test should check that calling the scale update twice leaves the AR factor applied only once.